The public method that flips a rail switch is spelled goyRailSwitchButton, which reads as a typo. It is called from the track click handler, from the station panel code and from another controller. It should have a clearly spelled name so readers and callers are not confused. Switch behaviour must stay the same.

The switch script exposes goyRailSwitchButton(GameObject emitter, bool fromStationPanel). It toggles switchState between GoAhead and GoTurn, and per its comment, a flip not made from the station panel is sent to the GameController so the panel arrow follows. OnMouseDown calls it with false. Two other places call it with true. Both pass the first Button found under the switch's root object as the emitter: setRailSwitchOnRunnigMode, whose summary comment also names the method, and a loop over listOfRotateSwitchController. The odd spelling "goy" is the only problem. I rename it to gotRailSwitchButton and leave the parameters and body as they are.

I am not adding a forwarding alias under the old name. The callers I know of all live in this framework, so I update each one, including the doc comment. The project still needs a search for other references to the old name, such as string-based SendMessage calls or UnityEvent bindings set up in scenes. A rename that the compiler accepts would miss those silently. A test should check three things: clicking the track still toggles the state, flipping from the panel still reaches the script, and no reference to the old name is left.